Several test classes each build the same sample invoice by hand: header, extension record, root and VAT positions, and the VAT-code split of the root's net amounts. The copies already drift apart in small ways, and any change to what the document editor saves has to be repeated in each one. This class's copy, which also needs customer K1 and the §13b reverse-charge case, should use a single common way of creating such an invoice. Its tests must keep receiving exactly the same data, so that a failure points at the code under test and not at fixture drift.

Today `Rechnung` in this class builds a `CBelege` header for project `bsPrjNr` and type " 1" with the padded number. It sets customer "K1", debtor account 10001, 14 days to pay, and the §13b note in `m_RES4NG2` when `b13b` is set, then inserts it. After that it inserts a `CBelKopfExt` with `m_RWegRoot = 2`. It then calls two private helpers. `Position` writes the root position (type 1, material 1000, labour 500) and the VAT position (type 12, rate 19, or 0 under §13b). `Split` writes two `CBelPosMwstSplit` rows on ref key 000001, area "C". With the normal split they are 1000 at code 001 and 500 at code 002, both in group STD. Under §13b both use code 001 and carry an empty group.

The same shape appears in the other test classes. One builds a one-amount invoice at 19 % with discount and totals. Another builds a 500/250 invoice for customer 10001. The only real differences are the amounts, the VAT rate, the split rows and a few header fields. So I am moving the shared part into a static method on the form test base that takes the database, project, number, date, material, labour, VAT rate and a params list of (code, group, amount) tuples. Each caller then adds its own header fields and calls `Update`. `Position` and `Split` in this class are no longer needed and go away.

I could have given the shared builder parameters for the customer number and the §13b note. But only this class needs them, and the discount and totals fields in the other class would need parameters of their own. Setting them afterwards on the returned record keeps the builder's signature small. The cost is an extra `Update`. It also means the header is briefly stored with customer 10001 before being changed to K1. That is harmless here: the positions, splits and extension record refer to the invoice only by project, document type and number, never by customer, so nothing written in between depends on `m_KDNR`.

I need to check that nothing is lost in the move. Phase "0 ", the booking flag, dunning flag, debtor account, due days, date fields and the extension root all match what this class set before. The root position still gets no VAT rate and the VAT position gets no amounts. Calculating `bsGrp` before the call keeps the §13b case producing two code-001 rows with an empty group. The tuple amounts must be doubles, so they are written as 1000.0 and 500.0. I still need to confirm that `Update` on a `CBelege` that was just inserted writes back `m_KDNR` and `m_RES4NG2` rather than needing a new seek.

The existing tests in this class are the check. They should pass unchanged in both the standard and the §13b case, because they read customer K1, the reverse-charge note and the split per VAT code. If any of them now sees customer 10001, or finds the note missing, then `Update` did not persist the fields and the test shows it directly.